In the challenge inbox, the challenge and friend-request data callbacks each clear the scroll view and refill it whenever they arrive, whatever tab is open. A late response can therefore replace the visible tab's rows with the wrong kind. Each callback should only redraw the list for its own tab.

Right now the challenge callback stores sentList and receivedList into sentDataList and receivedDataList, then clears the scroll view and rebuilds it. OnFriendReqsReceived calls ClearScrollViewContent and UpdateScrollViewContentWithFriends with no condition at all. Neither looks at currentTabType. If the user switches to the Friends tab while a challenge request is still in flight, or the other way round, whichever response arrives last wipes the view and fills it with data for the wrong tab.

I'll check currentTabType against ChallengeFriendsManager.InboxType.Friends in both callbacks. The challenge callback keeps assigning the data lists before it returns early, so cached challenge data stays current for the next tab switch. Only the redraw is skipped. The friend callback returns before touching the view unless Friends is the active tab. Because of this, the class summary should say that only the callback for the current tab rebuilds the view. A test should set the tab, fire the callback for the other tab, and assert the rows stay unchanged, while the challenge lists are still updated.